The climb-tower test only checks that opening the tower screen fills ClimbTowerMode with the server's values, such as last map, stage, hp, resets and chest state. It never looks at what the player actually sees, so a broken label or a wrong binding on the tower screen would still pass. The test should open the tower the way a player does, through the experience screen's tower row. It should then assert the visible hp, remaining resets and next-floor labels for the shipped tower data, and close the windows afterwards.

Right now the test grabs Singleton<ClimbTowerMode>, listens on dataUpdated, calls ExperienceMode.OpenExperieItem(19) directly, and waits for UPDATE_RESET_TIMES. It then asserts mode fields like LastMapId 30005, CurStage 1, SpiritPointCanUse 40, ResetTimes 2, Hp 900 and IsBoxOpen, and closes the view through its singleton. This exercises the mode but skips the UI entirely. The sibling tests for the bag's equipment breaking up, identify and the boss book are moving to the same style: drive the interface by tapping and assert on the labels the view renders.

So I'll enter the world with Client.EnterWorld(Client.Shipped) and reach the tower through ExperienceTests.Join(19), which probably taps into the experience screen's tower entry. That is better than calling OpenExperieItem myself, because the player's route is what I want covered. Under ViewTree/MiddleLayer/ClimbTowerView/Main/ I'll wait on hp/txt until it reads "900/52000", since the label fills in only after the server answers. Then I'll assert that remain reads "ClimbTowerMainView_8002", the key shown while resets remain. I'll also check that curLayer/label starts with "tower_30006", the floor after last map 30005. I use StartsWith there because the rest of that label's text can vary. Spirit points and the chest flag aren't on this row, so I'll drop those asserts rather than keep mode reads alongside the taps.

For cleanup I'll tap the tower's btn_close and then the ExperienceView's btn_close, so no window is left open for later tests. The unused usings for ClimbTowerMode, ExperienceMode and System.Collections.Generic go away, and UnityEngine comes in for the component lookups. The test pins the rendered hp, the resets text and the next-floor name for the shipped copy data.